Two problems in FlexMenu. First, a menu that is hidden and never renders fails when the page saves its view state, because the items collection was never created. Second, closing the panels on the client wipes the CSS classes of controls inside the child-controls panel. Both should be fixed: hidden menus should save state cleanly, and child controls should keep their classes.

SaveViewState builds a two-slot array and casts _items to IStateManager to save the items. When the menu is Visible = false and never renders, _items is probably never created, so the cast call throws. The smallest fix is to store null in that slot when _items is null. The existing loop already returns null when both slots are null, so a hidden menu with no base state writes nothing. I would rather not create an empty collection just to save it. That would add view state for no reason.

In the client script, the close branch hides each panel, clears the title class, and calls itemClick(array[i],-1,''). That call resets link classes, but it runs on every panel, including the dd panel that holds child controls, and it strips their classes. I'll guard the call so it only runs when p.tagName is 'SPAN', since span panels hold the menu links. The test should check that the rendered script contains the guarded call, and that rendering a hidden FlexMenu does not throw.